When several infectious-disease report cards are exported in one process, the XML for a patient can carry values left over from the patient exported before. This happens whenever the current form leaves a field out, and the empty-file case sends the previous patient's data outright. Blank date fields on the form are not recognised as blank. The free-text "other infection route" also overwrites the coded route. Each report must hold only its own patient's data, treat blank dates as empty, and keep the coded route and the free-text route apart.

Right now `pdetail` and `pbase` in `ContagionWSDAL` are static objects created once and never replaced. `getAllData` only writes into them the fields that the current file's rows supply. The class comment admits that anything a later call does not overwrite keeps the previous patient's value. When `m_AllData` has no rows, nothing is read at all, but the XML is still written and sent with whatever the objects hold. That is a straight leak of one patient's details into another's report. The fix is to start each `getAllData` call on a fresh `PbaseinfoType` and `PdetailinfoType`. The linking step just before serializing already points `pdetail.Pbaseinfo` and `eventBody.Pdetailinfo` at the current objects, so the new instances take over with no further wiring. I could clear fields one by one instead, but that list would drift as fields are added, and new instances are simpler. This does not address two calls running at once, because the members stay static. I change the comments so they describe the new behaviour accurately and still mention the sharing.

A fresh object changes one assumption. The address/remark merge tests `pdetail.note1 != ""`, and on a new instance `note1` is probably null rather than empty. That test would then pass and produce a prefix like "B," with nothing after it. I switch it to `string.IsNullOrEmpty`, so a null and an empty note1 both count as "nothing yet". The merge order still depends on the order in which the query returns the rows. I am not changing that here.

The date checks for "12发病日期" and "13诊断日期" call `Trim()` and then compare against templates that begin with spaces. A trimmed string can never equal a string with leading spaces, so a blank form always falls through to `Convert.ToDateTime`, which probably throws on the template text. The comparison strings have to be the trimmed templates, "年  月  日" and "年  月  日  时". The inner double spaces stay as they are, because `Trim` leaves them. The sibling loader needs the same correction for its own blank-date checks.

For "14其它感染途径", the free text currently goes into `infectroute`. Whichever route row comes last therefore replaces the coded route. The free text belongs in `infecothers`, so both values survive side by side.

Tests should export two patients one after the other in the same process. The second form leaves a field out, and its XML must not contain the first patient's value. A file with no elements should produce an XML without any earlier data. A form with blank date templates should export without error and leave the dates unset. A remark with no address should yield just the remark, with no trailing comma. A form with both a coded route and other-route text should carry both values separately.